The event accessors in CalendarDaily, for both PropertyChanged and PropertyChanging, use lock-free retry loops. In each loop the new delegate list is held in a local called value2. The name says nothing about what the local holds, and it sits right next to the accessor's own value parameter, so anyone reading the loop has to stop and work out which is which. The same vague name is used in the matching accessors across the project. It should be renamed to something that says it is the candidate delegate about to be swapped in. Behavior must stay exactly as it is.

Each add and remove accessor in CalendarDaily runs the same compare-and-swap loop. It copies the current handler into propertyChangedEventHandler2 (or propertyChangingEventHandler2). It builds a new delegate with Delegate.Combine for add or Delegate.Remove for remove, and stores that in value2. It then calls Interlocked.CompareExchange against the propertyChanged or propertyChanging field. The loop repeats while the value returned differs from the snapshot. The weak point is value2. It reads like a second copy of the incoming value parameter, when it is really the proposed replacement for the whole handler list. That is exactly the thing a reader needs to follow to check that the loop is correct.

I plan to rename value2 to updated in all four accessors. The name says it is the updated list that CompareExchange tries to install. I considered renaming the snapshot locals too, since propertyChangedEventHandler2 is just as unclear. I am leaving them alone to keep this a single, mechanical, low-risk change. The sibling files making the same rename also keep their existing snapshot names, whether those are comparand, original or the ...Handler2 form, so consistency across the codebase points at value2 alone. I also considered collapsing the loops into plain field-like events. That would replace the hand-written accessors with compiler-generated ones that use the same lock-free loop, which goes beyond the ask.

There are no behavioral edge cases, because the new identifier is used only where value2 was used. The declaration, the cast to PropertyChangedEventHandler or PropertyChangingEventHandler, and the CompareExchange argument all stay the same, and the loop conditions are unchanged. The one thing to check is that updated does not clash with any other local or field in these accessor scopes. The same rename is going into other event accessors as well: EventsEditor.Controls, including the static s_ValidateCode handler, the FunctionLibrary accessor that declares its locals on one line, the m_Saved accessors in EventsEditor, and AlarmView's selectDocProperties. Any remaining value2 in similar loops in the rest of the project probably still needs a look so the convention ends up uniform.

There is no new behavior to test, so the existing build and tests are the real check. If anything is worth locking down, it is a small test that subscribes and unsubscribes PropertyChanged and PropertyChanging handlers on a CalendarDaily instance. It should confirm that a subscribed handler fires, that a removed one does not, and that removing a handler that was never added leaves the existing ones intact. A concurrent subscribe test from several threads could assert that no handler is lost, but it would only re-check the unchanged loop logic.